Identifiers across the game code are full of misspellings. Examples include sucess, Resoruces, Tranferred, Transfered, Notifiy, Dimiss, Suscribe, SubScribe, Extenesions, catergory and minZoon. They make the code harder to search: someone looking for "Success" or "Subscribe" misses the very methods they want, and new code keeps copying the wrong spelling. The wanted outcome is that these names, including public methods on the game, tutorial, Pubnub and point-of-interest helpers, are spelled correctly everywhere they are declared and used. Game behaviour, server requests and wire strings must stay exactly as they are.

Today the web-request layer builds its callbacks through MakeHandler, whose handler parameter is named sucessHandler and whose returned lambda's parameter is named sucess. It calls into Game through IncPOIResorucesOfAnArea and DecPOIResorucesOfAnArea, and into the tutorial through NotifyResourcesTransferedToBase. Elsewhere the code uses NotifiyOnAreaClick, CanDimissMessage, CanDimissDialog, SuscribeToAreaOwnerChannel and SubScribeToTrackingChannels. There is a static class PointOfInterestCategoryExtenesions, and resourcesTranferred appears as a parameter in several resource methods. The logic is fine. The trouble is that each misspelling makes the name invisible to a search and tempts the next caller to repeat it.

The fix is a pure rename. Local names such as the lambda's sucess, evenType in EndRaidParser, minZoon in TileCover.getTiles and catergory in ToDataString touch nothing outside their own method. Public members are different. The Game resource methods, the TutorialManager checks and notifications, the two Pubnub subscribe methods and the extension class are declared in one file and called from others. The declaration and every call site have to change together or the build breaks.

One option is to keep the old names as thin forwarding wrappers marked obsolete. I'm not doing that. Every caller lives in this one project, so the compiler flags any call site I miss. Wrappers would just keep the misspellings alive and searchable. A straight rename is simpler and leaves one spelling.

The cases the compiler will not catch are the ones I need to check by hand. Unity can reach methods by name through strings, for example SendMessage, Invoke or StartCoroutine with a string. It can also reach them through UnityEvent bindings stored in scenes and prefabs. Renaming a method that is wired up that way breaks it silently at runtime. I'll search the project for the old spellings in strings and serialized assets, not only in C# files. Named arguments are a smaller risk: a caller writing sucessHandler: would stop compiling, which is at least loud.

For the extension class, call sites like category.ToDataString() never mention the class name, so only explicit static calls need updating. The file moves along with the class so the two keep matching. ToDataString still lowercases the enum member's name, so the wire strings Parse depends on are untouched. Renaming a parameter changes nothing there. Likewise the JSON key "success" that MakeHandler checks is data, not an identifier, and stays as it is.

Since nothing functional changes, the main check is a clean build plus a pass over the flows that use the renamed methods. A test should confirm several things still work:
- A tutorial area click still advances to Step3_1.
- Transferring resources to the base still advances to Step6_1.
- Message and dialog dismissal follow the same step conditions as before.
- Harvesting and bank transfers still add to or subtract from a POI's coins and energy by the transferred amounts.
- EndRaidParser still maps a "finished" status to RaidEventType.End and anything else to Block.
- Subscribing to the area owner channel still routes each message's text to the callback.